Scan-to-flow delivery breaks when a batch fails partway. The failing batch's files go to the error folder, but a file already delivered and deleted is no longer in the source, and moving it throws. Listing an error folder that does not exist yet also throws. Failed batches should reach the error folder cleanly.

Right now MoveFileToFolder takes a FileInfo and moves it to the destination folder, creating that folder and replacing any file of the same name already there. It never checks that the source file still exists. When a destination fails on one file of a batch, the whole batch is handed to the error folder. Any file already delivered and deleted is gone, so the move throws and the error path itself fails. GetFiles calls new DirectoryInfo(path).GetFiles() directly. For an error folder that has not been created yet, or for an empty path, that throws instead of reporting no files.

I'd rather make both helpers tolerant than have every destination filter its file list first. The callers probably share this batch-to-error-folder path, so fixing it here covers all of them. A missing source file is skipped quietly, and a missing or blank folder path returns an empty list. There is a small race between the existence check and the move that I accept. Tests should cover a failed delivery that leaves files already removed, and listing an error folder before it exists.